Repeat requests for the exhibition, stand-action and try-on (MoMo mall) animations leak uses on the cached loader. Each call counts another use in LoadAnimation, but only the first request is recorded, so the release pass gives back just one use. A repeat caller also returns before its clip is ready. Every request should be released in full and should wait until the clip is loaded.

Right now each of the three loaders calls LoadAnimation and then adds the returned loader to its list only if the list does not already contain it. The old comment says LoadAnimation counts a use on the cached loader every time, yet the list holds one entry per loader, so ReleaseExhibitionAni calls ReleaseAnimation once no matter how many requests came in. The extra uses are never given back. And since the wait loop sits inside that same guard, a second caller skips it and can get a clip that is not ready yet.

The plan is to give every request its own list entry, so a release is made for each use. I will replace the Contains check with a null check. That also avoids storing a null loader, and every non-null request now reaches the wait on AssetReady. I could keep the single entry and store a count per loader, but a list with duplicate entries already fits the release loop, which probably just walks the list. I still need to confirm that the stand-action and MoMo mall release paths also call ReleaseAnimation once per entry. A test should request the same animation twice, release the list, and check that the loader's use count is back to its starting value. It should also check that the second call returns only once the clip is ready.